When one player hits another, the victim's client shows a wound straight away, before the victim's own wound update arrives. When that update does arrive for the same wound, the wound mark disappears instead of being kept. The victim should keep exactly one wound mark for that hit.

When a real wound comes in, the code walks RemoteWounds backwards and destroys recent synthetic wounds from the same owner. It does this when the stump-gore flags match, the wound is under 0.45 seconds old and it sits at a nearby matching spot. That stops an effect from appearing twice. But the victim's own update seems to carry the same id as the synthetic wound made from the attacker's DamageHit, which the test builds as 1000u ^ (3u << 24). So the wound being handled is probably the very entry that was already in the list, now being updated in place. It passes every filter and gets destroyed, its own visuals included.

The smallest fix is to skip the entry when existing is the wound being processed. Other nearby synthetic duplicates with different ids should still be replaced. I will also update the comment. The test sends a DamageHit from player 3 and then player 2's matching Wound. It should check that exactly one more Ralnoza_WoundMark exists under player two.